Several runtime tests exercise internals rather than what a user sees. One checks that each package resolves by its short or full name through the registry. Another layers environment config by calling the loader directly. A third triggers a missing required setting through the loader instead of from a script. These tests pass even when the script-level behaviour breaks, and they tie the suite to internal shapes. I want config layering and required settings checked from a running script: the values it echoes, the error type, the line that failed and the message. Weak assertions elsewhere should be tightened the same way.

At the moment `PackageLoadsByName` is a theory that asks `PackageRegistry.Default.Get` for each short or full name and compares the `Name` it returns. `ConfigLayersEnvironmentFileOverProjectFile` writes a `kscript.json` and a `kscript.staging.json` and calls `ConfigLoader.LoadWithEnvironment` directly. It reads `db.host` and `db.port` through `ConfigLoader.TryGet` and checks that `loaded.Name` is "staging". `RequiredSettingThatIsMissingFails` builds a `ConfigOptions` with `Required = ["api.key"]` in an empty folder and only checks that the thrown `KScriptException` has type "Config". None of these runs a script, so they say nothing about what a user would see.

The layering test mostly repeats `ScriptReadsConfigAndEnvOfItsEnvironment`, which already sets `host.Config` to the staging environment and echoes `$config.db.host`, `$config->environment()` and `@env('TOKEN')`. The only thing it adds is the survival of a key the environment file does not override. So I fold that into the script test. The base file gets `port: 5432`, the staging file overrides only the host, and the script also echoes `$config.db.port`. The expected output becomes "staging.example\n5432\nstaging\nabc\n". That also fixes how the number prints from a script: "5432", not the `5432.0` double the loader test compared against.

For required settings I move the check into a script. The folder gets a `kscript.json` with `db.host`, and no `host.Config` is set, so the interpreter probably finds the project file next to `main.kscript`; that is worth confirming. The script calls `config(require: ['db.host'])`, echoes the host, then calls `config(require: ['db.host', 'api.key'])` and would echo 'not here'. The test pins four things. The output is exactly "localhost\n", so the first require passes and nothing runs after the failure. The error type is still "Config". `error.Line` is 3, the line of the failing call. The message contains "'api.key' is required". I need to make sure the script-level `config(require:)` call reports the line of the call and not some loader position, and that its message uses that wording.

I drop the package-name theory instead of rewriting it. Scripts elsewhere import packages by their full names, such as `import KScript.Http` in the command-line tests, so full-name loading is probably covered end to end. Short-name imports may not be, though, and I should check whether any script-level test still uses them before dropping the theory.

The same idea runs through the other test files. The CSS folder test, which calls `CssCommand.Run` in process, moves into `CommandLineTests` as `CssCompilesAStylesheet` and runs through `kscript css`. It keeps the exit code of 1, the written `site.scss` with the substituted brand colour, and "line 2" in the error output. The docs export and MCP tests come out of `DocsTests`, whose summary now says they run through kscript in `CommandLineTests`. The `HtmlTree` test that only checked `Parse` returned non-null now checks `Find` and `Text` on a real page and that the page writes back unchanged.

In `CommandLineTests`, the agents and routes tests stop accepting any non-empty or parseable output. They assert the project name, the script and function counts, and that `--print` writes no `AGENTS.md`. For routes they assert the paths, the kind, the parameter, the route name and the method. The OpenAPI test switches its fixture to the same `routes.kscript` style. Together these catch regressions in the behaviour users run, not in helper methods.